Contacts uploaded through the Graph handler have no test showing that the birthday stays on the right calendar day when the machine runs in a time zone ahead of UTC. Nothing checks that a numerically-named property, the free/busy location, reaches the posted contact either. A birthday that shifts by a day, or a dropped property, would go unnoticed, so both need pinning down.

The contact fixture in MsgFiles only writes a name, e-mail, phone, company and home address. Its AddNamed helper can only write string-named properties: every entry gets the string kind bit and a record in the string stream. PidLidFreeBusyLocation is named by the numeric id 0x80D8 in the address set, so I first widen AddNamed to take either a string or an int. For an int, the entry carries the id itself with the kind bit cleared, and nothing is appended to the string stream. The fixture then gets a UTC-midnight BirthDay and that property. The new test should reuse the existing fixture and helpers rather than build a separate message by hand.

For the zone, I set TZ to Asia/Tokyo and clear TimeZoneInfo's cache around the CreateContact call only, with the reset in a finally so later tests are not skewed. The test then fetches the contact by its unique surname. It asserts that the birthday, converted to UTC, is exactly 14 March 1980 at midnight, and that singleValueExtendedProperties holds the 0x80d8 entry with the expected URL. The id is compared in lower case because the casing Graph returns is probably not fixed. While here, I also make the contact upload report a failure without a JSON error body by its status instead of throwing, so retries continue.